The UserClicks API test only checks that a matching click exists after calling AddUserClick. It would still pass if the endpoint stored nothing new, because an identical click left by an earlier run already matches. The test should prove that exactly one new click gets recorded.

Right now UserClicks sends a click with SchoolId 2, EndorsementId 5 and EndorsementOptionId 6. It then asserts that GetUserClicks contains some entry with those values. The tests probably run against persistent data, so a click from an earlier run already satisfies Assert.Contains. That means a broken AddUserClick that inserts nothing would go unnoticed, and so would one that inserts two rows.

I'll count the results of GetUserClicks before sending. After sending, I'll fetch once and keep that result, assert the count grew by exactly one, and then run the existing Contains check on the same result. Matching on values alone can't tell a new row from an old one, so the count is the simplest real evidence of a single insert. This assumes nothing else adds clicks while the test is running. No other code needs to change.